When the big blind's post puts that player all in for more than the small blind but the small blind still has chips, the hand jumps straight to the runout with unequal bets. The small blind should first get to call or fold.

After posting, the constructor sets ToAct to sb. If either stack is empty, it returns the uncovered part of the larger blind to its owner, then calls EndRound unconditionally. That refund only trims the bigger bet when the all-in player is the one with the smaller bet. When the big blind is the one all in, for an amount above the small blind, nothing is trimmed. The small blind still has chips and still owes the difference, yet the board runs out anyway, so that player never gets to call or fold.

My fix is to call EndRound only when Bet[0] equals Bet[1]. Otherwise the hand stays open with sb to act. The other options seem worse. Forcing a call would take a decision away from the small blind, and refunding down to the small blind's bet would be wrong because the big blind's chips are genuinely in. The two all-in cases, either both players all in or the small blind all in for less, still end up with equal bets after the refund, so they still run out at once.

I still need to check that the normal action path closes the round when sb calls and awards the pot when sb folds. Tests should cover a short big blind with sb to act: a call should lead to the runout, and a fold should give the pot to the big blind. They should also confirm that the both-all-in case still runs out immediately.